In the download list module, one visitor's actions leak into another visitor's view. When an admin searches or opens an item's comments, other visitors suddenly see the filtered list, a different sort, or the wrong comments and ratings panel. Their download, rating and comment rights can also carry over between users. Each visitor needs to keep their own search, sort, paging and open panels across postbacks, and their own rights.

Today isRatingsVisible, isCommentsVisible, isDownloadAllowed, isRatingAllowed, isCommentAllowed, isSingleView, sortOrder and searchFilterText are static fields. That means every request in the app domain shares them. So the last writer wins: an admin's search text or "comments open" flag is what the next visitor's postback reads. The rights flags are the worst case, since one user's permissions can briefly apply to someone else. I'll make them instance state. The rights flags and isSingleView are probably worked out on every request, so plain instance fields are enough there. I still need to check that they are set early on each request and not only on first load. The search text, sort order and the two panel-visibility flags have to survive a postback, so I'll back them with ViewState. The bool getters fall back to false when the key is missing. sortOrder can come back null, so its callers need a look.

Moving them all into Session would also fix the sharing. But ViewState ties the state to the page, which is what a postback expects, and two tabs stay independent. I'll leave the notification flags and the cached XmlDocuments static for now. They look like module-wide settings, though that needs a check. The test should have a visitor load the first page, then an admin search and open comments on Beta. The visitor should still get Alpha on the next page and see Alpha's comments.